The compact, right-aligned ToggleSwitch used inside SettingsCard does not render properly. The template's Build path that runs today leaves out the header presenter and all visual states, so the toggles stay hidden and never show their on, off or pointer states. I want settings cards that contain toggles to show them, with their header and visual-state behaviour, the same as the XAML describes. Right now these cards look broken to users.

In this partial class under the SettingsControlsRns resources namespace, `Build(object __ResourceOwner_1)` builds the ToggleSwitch template tree. It takes only the resource owner, and it creates no header content presenter and no VisualStateGroups. With no visual states, nothing ever moves the switch out of its initial hidden state, so the toggle stays invisible. A full Build for this template (the RightAlignedCompactToggleSwitchStyle) lives in a separate part of the same partial class. That one takes the owner plus `TemplateMaterializationSettings`, which matches the new `MarkupHelper.CreateControlTemplate` call shape used for the SettingsCard style setter. Having both overloads compiled means callers could still reach the incomplete one.

I could delete this Build or try to patch the missing presenter and states into it. Instead I want to keep it in the source but exclude it from compilation with a `#if SETTINGSCARD_XSG_BUILD` guard, and add a comment pointing to the Build that is compiled. The `_component_N` property accessors stay outside the guard, because the full Build in the other part probably relies on them and on the holders declared there. I still need to check that nothing else calls the one-argument overload, or the build will break when the symbol is undefined. A test should show that a SettingsCard containing the compact toggle displays it, shows its header, and changes visual state when toggled.